A 0% chance passed to AzureRNG.TryChance can still succeed occasionally, and other rates come out slightly higher than asked. A roll with no chance should never pass, 100% should always pass, and rates in between should match the requested percentage exactly.

TryChance turns the percentage into hundredths in minRange, so 12.5 becomes 1250. It then draws Random.Range(0, 10001). With Unity's integer overload the upper bound is exclusive, so the draw covers 0 through 10000, which is 10001 outcomes. It succeeds when randomInt <= minRange. For 0 this means a draw of 0 still succeeds, about one time in 10001. For 12.5 it gives 1251 successes out of 10001 outcomes instead of exactly 1250 out of 10000. So the bug is an inclusive comparison on an inclusive range.

I will draw from 0 through 9999 and compare with a strict less-than. That gives exactly minRange winning outcomes out of 10000. A minRange of 0 never succeeds, and 10000 always succeeds because every draw is below it. I also need to update the comment. Callers that tuned rates around the old bias probably deserve a quick look. A test should pin down that 0 never passes and 100 always passes over many rolls, with the draw bounds at 0 and 9999.